The notification cache sends backup-cleanup notifications that are wrong. The credentials-error notice lists every destination that had any error, not just those with authentication problems. Empty notifications with no content also go out next to the real ones. Users should only get notifications that carry real, correctly scoped information.

There are three problems in how the notification params are built. In the first builder, when the guarding If is not taken, the method still returns notificationErrors with no Params set, so the caller gets an empty notification. In the second, groupedErrs comes from ToList, so it is never Nothing and the guard never fires; an empty list still produces a notification. It should test HasItems instead. In the third, the auth builder groups every error with a FileSystem, so destinations with ordinary failures such as "disk full" appear in the credentials message. Filtering on e.IsAuth fixes that.

I am returning Nothing rather than an empty object because callers probably skip Nothing already. That needs a look. The tests should check that the auth text names only the destination with an auth error (/backup/two, not /backup/one). They should also check that the retry and app-stopped paths now yield a single notification, not extra empty ones.